The docking-guide drawing code in DockingGuideForm does not line up with the types it uses. It reads the guide's metrics and cover colour through single-letter members (a to f) and gets a tab's dock host through a member called ar. Neither matches what the guide-settings struct and the IDockSlideHost interface declare. The code is hard to follow and, where the names differ, probably does not build. I want the form to use clear, consistent names that match those declarations. The guide bitmap should come out exactly as it does now, and the docking-style lookup should behave the same.

The form does two things here. It works out a DockingStyle: first from _command, then from the host of _dockingTab through IDockSlideHost, and otherwise VS2005. When it builds the diamond guide bitmap, it covers each arm whose anchor is missing with a solid rectangle in the zone's colour. The cover checks DiamondCenter, DiamondTop, DiamondLeft, DiamondRight and DiamondBottom. The rectangles come from five integers and one colour on the zone, named a, b, c, d, e and f. The only thing that explains them is a comment: a/b are the centre column's x-range, c/d the centre row's y-range, and e the outer margin.

The names are a problem twice over. The struct that probably backs zone, DockGuideColors, declares Size, Margin, Spacing, BorderWidth, Alpha and Color. Its summary even says Alpha is kept apart from Color. None of that describes how the form uses the values. In the same way, the form casts to IDockSlideHost and reads ar, while other code reads _DockOwner from that interface. With two names for each concept, it is unclear which one is real, and the form probably does not compile against the declarations.

I will settle on one set of descriptive names and make every place use it. The struct fields become ContentDimension and ContentDimensionWithButtons for the column bounds, ContentDialogDimension and ContentDialogDimensionWithButtons for the row bounds, ContentDialogButtonDimension for the outer margin, and ContentDialogColor for the cover colour. The struct's summary will describe those bounds instead of the alpha remark. The interface member becomes DockHost, the name the floating form already reads and the tab-page code will read too. The form's DockingStyle getter will call DockHost.DockingStyle.

I could keep the letters and just add more comments. But the letters match neither the struct nor the interface, so that would not fix the mismatch. I could also reuse the old struct names, but Size, Margin, Spacing, BorderWidth and Alpha would mislabel the values. For example, the value called Alpha is really used as a pixel margin. So the fields get real names and the form follows them.

The drawing has to stay exactly the same, so I will keep each expression's shape and only swap identifiers. The centre is column by row. The top arm spans the margin down to the row start, and the left arm spans the margin across to the column start. The right arm's width is bmp.Width minus the column end minus the margin. The bottom arm's height is bmp.Height minus the row end minus the margin. The brush is still created and disposed per arm, and g.Dispose still follows. The fallback to VS2005 when there is neither a command nor a docking tab stays as it is. Along the way I also need to look at the tab-page collection callers that are being renamed, SetCaptionVisible among them. I need to confirm that every caller of the old names compiles against the new ones.

A test should render the guide bitmap for several anchor combinations: all present, none present, and each single arm missing. It should compare the pixels with the current output, so the covered rectangles stay pixel-identical. A second check should confirm that DockingStyle, taken through a docking tab, reports its host's style, and that it falls back to VS2005 when no command or tab is set.